The academic calendar screen, which covers March through February of the chosen year, only shows March 1 and leaves every other day cell empty. It should lay out every day from March 1 to the end of February, including February 29 when the following year is a leap year.

The loop runs k from 0 to 365, builds d as March 1 of the year plus k days, and creates one haksa_com cell per day. The exit condition breaks whenever d.Month is 3 and k is above zero. March has 31 days, so at k = 1 the date is March 2, still March, and the loop stops after placing only the first cell. The guard was probably meant to catch the wrap into the next March, but it fires on the current one.

The only day the loop can reach in the next March is k = 365: that is March 1 of the next year when the following February has 28 days, and February 29 when it has 29. So I break only when k equals 365 and d.Month is 3. This handles both lengths without computing a day count, and the bound of 366 stays as is. The position formulas for n, m and pos are unchanged. A test should check that a span ending in a non-leap February creates 365 cells ending at February 28, and one ending in a leap February creates 366, including February 29.